Holding Jump makes a player burn through air jumps back to back, because the time since the last jump never restarts when a jump happens. The jump sound can also play from whichever SoundScript the scene finds first, not the player's own. Jumps should be spaced out, and the sound should come from the jumping player.

In PlayerMovement's jump branch, a jump applies the JumpForce impulse, decrements JumpsLeft and sets animator State to 3, but it leaves TimeSinceLastJump alone. Any check that gates jumping on that timer probably keeps passing, so air jumps fire on consecutive FixedUpdate calls. I'll set TimeSinceLastJump to 0 on every jump so the spacing applies after ground jumps and air jumps alike. The sound call uses FindObjectOfType<SoundScript>(), which the code's own comment says may pick another object's script. GetComponent<SoundScript>() ties it to this player. The player then needs its own SoundScript, so the Player() test fixture and the prefabs still need a look.

The test in SceneTests should make the air-jump count explicit by setting player.Airjumps to 2, instead of relying on a default. After the earlier jump, it should pin down that the next FixedUpdate leaves velocity.y at 10, meaning there is no instant re-jump. The one after that should raise it to 20, and two more updates should keep it at 20, showing the jumps have run out.